The invoice-detail test currently checks the failure when the screen definition file is missing only loosely. It looks for the failure text anywhere among all messages the test answered. It also treats the menu as closed whenever any message mentioned "終了します". It does not show that the message box raised by pressing 詳細 is the one carrying the failure. If that box asks whether to quit, the test should decline, keep the menu open, and prove that. The test should assert the exact failure text of that box and that the menu is still visible afterwards.

Today the test pre-registers "画面定義ファイルが存在しません" in ans.Expected and leaves the detail-screen failure to the harness's general message handling. After the run it searches ans.Said for a message that starts with "画面の処理に失敗しました" and contains the missing-definition text. The menu check in the quateRenGM step is gm.Visible combined with "no said message contains 終了します". Those assertions are indirect. Any earlier or later message could satisfy the search. The "終了します" filter also mixes two questions into one boolean: whether the app offered to quit, and whether the menu stayed up. When menuOpen fails, the only clue is the joined ans.Said dump.

I want the message box shown by detail.PerformClick() handled on purpose. Right before the click I install a one-off ans.Steps("MessageBoxForm") handler. It reads the box's text into a local failure variable and presses the last non-null button. For a yes/no confirmation that last button should be "いいえ", which declines quitting. For a plain notice it is the only button. The box does not seem to expose its text or buttons publicly, so I read the msgbox_text and buttons fields through non-public instance reflection. This is brittle if those fields are renamed, so it is worth a look that those names are right. Registering the step inside the detail callback ties it to this box rather than any earlier one.

With the answer forced to "no", menuOpen becomes simply gm.Visible. The "終了します" filter and the ans.Expected registration for the definition-file message are no longer needed. failure starts as Nothing. If no box ever appears, the StartsWith assertion fails with a clear null rather than a confusing search miss.

The test should pin four things. The failure text starts with "画面の処理に失敗しました". It contains "画面定義ファイルが存在しません". The menu is still visible afterwards. The ticks stay {False, False}. The check that "印刷対象データが選択されていません" was said stays as it is, because that message comes from a different path.